The frame-grab import view has three problems. An auto-capture run that is still timed from an earlier activation keeps firing after the view is activated again. Removing frames leaves their files listed among the media files, and the action state does not reflect an empty list. The first current frame path takes the wrong frame's file. All three should be consistent with the visible frames.

On activation the code subscribes to the device and task manager events and resets CaptureState to Start and IsAutoCaptureSettingEnable to true. It never stops the auto-capture that may still be running from the earlier activation, so that run's timers keep going while the state says Start. I'll call StopAutoCapture just before the state reset so the timers end together with the state. I still need to check that StopAutoCapture is harmless when nothing is running.

In the frame-removal loop, each frame is taken out of framesSet, but the media files are never updated. I'll call UpdateMediaFiles with the frame's path and its index in _frames. That index is still valid, because framesSet is a separate set and _frames is only reassigned after the loop. After the reassignment I'll call ChangeModelActionState with whether any frames remain. The path setter assigns CurrentFrame.FilePath to Current1FramePath. It should use Frames[firstCurrentFrameIndex]. A test should cover reactivation during a timed run, removal of frames down to none, and the path of the first current frame.